The modal windows (gate buy, gate choice, purchase, pause, try again) each carry their own hit-test helper and keep references to secondary buttons (cancel, exit, close) that are only ever compared against to mean "not the main button". Windows should be lighter to maintain, with press, release and close behaving exactly as they do now, including gates that cannot be used ignoring taps.

Right now each window's Update casts a ray through windowCamera on button-down and casts it again on button-up, through a private buttonAt that only accepts hits whose parent is the window. Apart from GateWindow's closeButton, which Update compares on release, the cancel, exit and close fields exist only so the scene builder can assign them. In GateBuyWindow, any released button closes the window and only buyButton calls buyFunction, so cancelButton is never read. I plan to do the raycast once at the top of Update and use that one MenuButton for both the press and the release check, dropping buttonAt and cancelButton. The scene builder still creates the cancel button but no longer stores it.

One small difference: a down with nothing under the pointer now falls through to the button-up branch. That branch still needs pressed to be set, so it stays harmless. In GateWindow, anything that is not a gate counts as the close button. That works only while the close button is the sole extra MenuButton under the window, and the scene setup should probably be checked for that. A test should pin down four things: a release off the pressed button does nothing, cancel closes the window without calling buyFunction, buy closes it and then calls buyFunction, and a non-usable gate ignores the tap.